The HUD code no longer builds against the MonoGame (DesktopGL) framework the game is moving to. It still refers to the colour type by its old namespace, Microsoft.Xna.Framework.Graphics.Color, which doesn't exist there, so boss life bars, the score and level label fade, and the black curtain bars all fail to compile. The HUD should build and behave exactly as before. Boss bar colours should be settable per index, the labels should fade only in alpha while keeping their RGB, and the curtain should darken with progress. Until then the game can't be built on the new framework at all.

The HUD screen uses colours in three places. SetBossLifeColor and SetBossDeltaLifeColor take a colour parameter and apply it across every boss bar set. The fade code rebuilds the colour and highlight colour of scoreLabel, levelLabel and levelValueLabel from their own R, G and B, with a new alpha computed from a 0..1 value. The curtain code builds a black colour whose alpha is min(255, progress × 2 × 255) and hands it to curtainUp and curtainDown through SetUniformColor. All three spell the type out in full as Microsoft.Xna.Framework.Graphics.Color.

Under MonoGame the colour struct lives directly in Microsoft.Xna.Framework, so each of these references is a compile error. The fix is to spell the type as Microsoft.Xna.Framework.Color. I'm keeping the fully qualified form instead of adding a using directive and writing bare Color. The file already qualifies everything this way. A bare name could also collide with the Color properties on the labels being assigned in the same statements, and the explicit form keeps the edit purely mechanical. Other files in the port, such as the menu video code, are getting the same rename. The cutscene label effect already imports the new namespace.

One spot needs more than a rename. The curtain colour is constructed from three integer literals (0, 0, 0) plus a byte alpha. The new struct probably offers both an all-int constructor and an all-byte constructor. With mixed int literals and a byte variable, neither overload is better for every argument, so the call is likely ambiguous. Casting alpha to int picks the int overload unambiguously. The value is already capped at 255 before the byte conversion, so nothing changes numerically.

The label fade lines pass the existing colours' R, G and B components, which are bytes, and a byte alpha. All four arguments share one type, so they should resolve to a byte constructor without a cast, assuming MonoGame exposes one. If the build complains, the same int casts would work there too. Public signatures change only in the namespace of the parameter type. Callers of SetBossLifeColor and SetBossDeltaLifeColor elsewhere in the project still need a look to make sure they pass the new type. Also needing a look: whether the GUI library's Label.Color, HighlightColor and SetUniformColor now take Microsoft.Xna.Framework.Color.

Edge cases are the clamp boundaries of the curtain alpha and the fade alpha. At progress 0 the alpha is 0. At 0.25 it is 127 (the byte conversion truncates). From 0.5 up it stays at 255. For the fade, a value of 1 gives 255 and 0 gives fully transparent, with RGB untouched.

A test should set a boss life colour and delta life colour by index and check every set's matching bar receives it. It should drive the label fade at 0, 0.5 and 1 and confirm only alpha changes on both colour and highlight colour. It should step the curtain at progress 0, 0.25, 0.5 and 1 and confirm both bars get pure black with alphas 0, 127, 255 and 255.